Pin extraction from shortened links only works for go/ links. A gl/ link with a valid six-character pin comes back as an empty string, so users who open those links get no pin. Both link forms should yield their pin.

The helper first runs DalbevoShortenerRegex and only tries GoolgeShortenerRegex if the first branch is skipped. The branch test is `match.Groups.Count > 1`. A failed match still reports its capture group, so that test passes whether or not go/ matched. On a gl/ URL the go/ match fails, the group value is empty, and the length check against GoogleShortenerPinLength rejects it. The method returns an empty string before gl/ is ever tried. The existing comments describe this, and it is the bug.

The direct fix is to branch on `match.Success` in both places. Counting groups says nothing about whether the text matched. I keep the rule that a go/ match with a capture of the wrong length still gives an empty string without falling through to gl/, and I update the comment to say so. Tests should check that a gl/ URL returns its pin, a go/ URL still does, a go/ capture of the wrong length is empty, and an unrelated URL is empty.